In the heating system editor, if I turn hot water on, type a figure into its cell in the input grid, and then empty that cell again, the program does not stay open. This is the same grid issue (25) that stopped other jobs. Emptying a cell is ordinary editing and should never bring the program down. The wanted outcome is that the editor stays open and the figure typed first is kept. After confirming, that figure should be what is stored for the zone's hot water.

Issue 25 has already been pinned down for other grids: the heating component list that is refilled under its cursor, a picker scrolled with the mouse, the lighting grid left with an editor open on an empty cell, and the wizard's boiler. The hot-water cell in the heating system's gridInput on cSistemOnly is another route into it. That cell sits at row 1, column 3 once rbTVDa is checked. When the user empties it after typing a value, the empty text probably reaches code that expects a number, and the program does not survive.

I want the same behaviour the lighting grid case settled on. An empty entry is refused, and the cell keeps the last good figure. That is better than writing zero or DBNull, because zero would silently change a stored heating figure. The grid's validation or commit handling for that cell probably needs to treat an empty string as "no change" and not attempt a conversion. I need to check whether the shared grid code already covers this, and whether this form has its own cell-end handling that bypasses it.

The test opens the heating section on Osnovni through SistemiOveTests.OdpriSekcijo. It selects the first system and edits it. It switches hot water on, types "20", then types an empty string into the same cell, and confirms with btnPotrdi. It then reloads SistemOgrevanja from the project and checks that the first SistemCone row's "toplota" is 20. That covers both parts of the requirement: nothing throws while the form is open, and the first figure is the one persisted. The header comment at the top of the test class also needs this case added to its list.